The launcher reads published versions from the version page incorrectly. When a program appears on the page under its plain name rather than its alternate name, its published version comes back empty, so the launcher cannot tell whether an update exists. The Mobile program's version also gets reformatted when it should be shown exactly as published. Both programs should report the correct published version.

In ZwrocNrWersjiProgramuPHP, the try block assumes IndexOf throws when program2 is missing. It does not. It returns -1, and the code then sets program = program2 anyway. The catch only runs when html or program2 is null. So when the page lists the program only under its plain name, tmp_start is -1. The next IndexOf for "Version</TD><TD>" with a negative start throws, and the result stays empty. I will check for -1 directly. If program2 is not found, I fall back to searching for program. I overwrite program only when program2 actually matched. If neither name is present, tmp_start is still -1, the later IndexOf still throws, and the result stays empty. I also update the comments to say this.

Separately, the check for plain, unreformatted version strings has to cover "RALSAVEL Mobile" as well. Otherwise the Mobile version would go through the reformatting branch. Tests should cover three cases. A page row under the program's plain name should give the reformatted "1240a.15". A Mobile row should give "2.1.0" as published. A program missing from the page should still give an empty result.